Removing an entity from the tutorial, or restoring tracked objects, can crash with a null reference when the entity has no TweenManager behaviour attached. Cleanup should go ahead quietly for such entities and still clear the brightness tween wherever one exists.

In the tutorial cleanup paths, one when a single entity is dropped and one when looping over objects `o`, the code fetches the TweenManager with `get<Behaviours.TweenManager>(Behaviours.TweenManager.TweenManagerTypeId)`. It then calls `destroyTween(str_tutorial_brightness_effect)` on the result straight away. The `get` lookup probably returns null when the behaviour is absent, and not every highlighted entity carries a tween manager. Dereferencing that null throws, so the teardown breaks partway and is left inconsistent.

The fix is to use null-conditional access on both calls. If there is no manager, there is no brightness tween to destroy, so skipping the call is the right behaviour. Both branches already run the other steps before this call: removing from `myObjects` and the dispatcher pump, and the darken step. The single-entity branch also removes from `myEntities` after it, so that still happens. A test should remove an entity that has no TweenManager and check that no exception is thrown and the entity is gone from the tracked collections. A second test should check that an entity with a manager still has the tween destroyed.